Several helpers in Module1 are hard to read because their locals have meaningless names like num, num2, ptr, ptr2, text and text2, or names that mirror their type. Examples are the status-bar control-name translation, OnCreate, OnDestroy and StopProgress, the pane setter, the two SerializeElements loops, the checked memory copy and move wrappers, CreateMainFrame, LoadMenuResource and RoundToPoint. Anyone reviewing or debugging these has to work out from context what each value means. I want these locals given descriptive names so each function reads on its own, with behavior left exactly as it is.

These functions work through raw pointer offsets and opaque calls such as elj, eli, elp, cnh, ehd, eha, ekz, coh and coj. The local names are the only hint a reader gets, and right now they give none. In the translation blocks, the control name is split on a space. The first piece goes through PropertyClasses.Translator.Translate, and the second piece, if there is one, is appended after a space. Calling those pieces text and text2 hides that one is a type name and the other a number. So I will use typeName and number there.

OnDestroy and StopProgress read an int at offset 156 of the status bar. If it is non-zero they treat it as a CExtStatusBarProgressCtrl. When the flag at offset 84 of that control is set, they kill the timer, write -1 at 88, send message 1026 and clear the flag. I will name these progressAddress and progressCtrl. In the pane setter, the value at offset 8 of the pane goes to elp, and bit 26 of it decides the argument to cnh. So style and enable fit. The counts from ekz that feed coh and coj become count. OnCreate's num is really the return value. It starts at -1 and becomes its complement when elj does not return -1, so result is the honest name.

The two SerializeElements overloads matter most. Each has a store path and a load path that both walk the element array in chunks capped at 536870911 elements, with 4 bytes per element. The store path writes through ehd. The load path reads through eha and calls AfxThrowArchiveException(3, null) if the byte count read does not match. I will use countLeft for the remaining count and data for the moving pointer in both paths, since they sit in separate branches and cannot clash. The chunk size becomes countToWrite or countToRead, so the direction of each loop is clear at a glance.

I considered a bigger cleanup. I could fold the two nearly identical overloads into one generic helper, extract the repeated translation block, or replace the magic offsets with named constants. I am not doing any of that. The offsets depend on native layouts I would have to check across the project. The pointer types differ per overload. Changing structure here could quietly shift behavior in code that has no safety net. Renaming locals carries no such risk, because nothing outside a method can see them.

The main edge to watch is accidental capture or shadowing. Where I reuse a name like countLeft in both branches of one method, each declaration must stay inside its own block. In RoundToPoint the pointer at offset 16 is the returned point, so point suits it. The control flow there stays the same, and the Y component is still written at offset 20. The memcpy_s and memmove_s wrappers get error for their return code, and the switch cases stay as they are. CreateMainFrame's cmainFrame becomes mainFrame, including the one use passed to ___CxxCallUnwindDelDtor in the finally block. LoadMenuResource's cast value becomes resourceId. No other file should need changes, since all of these are method-scoped.

For verification, the project must compile cleanly, and these functions should behave exactly as before. A round-trip serialization test is worth running on both SerializeElements overloads. One case should use a small count and another a count of zero, covering both the store and load paths. Beyond that, quick checks should confirm that StopProgress resets the progress control's fields, and that a translated control name keeps its numeric suffix after the space.